This file hard-codes the product name "RenlaBex" as a message box caption. It also hard-codes the built-in super-admin's name "SuperAdmin" and id "1000" when it builds the user list. These values should come from the single shared definitions the rest of the application uses, so that a change to any of them stays consistent everywhere.

When loading stops on a settings error, the code shows sErrorString in a message box captioned with the literal "RenlaBex". Otherwise it builds the user table and inserts a row at position 1 whose display column holds the literal "SuperAdmin" and whose value column holds the literal "1000". After that, AcceptChanges clears the pending state. Other forms, such as User_Master, already caption their cancel prompt with Program.SoftwareName, so the literal here can drift from the real product name. The super-admin name and id are the kind of identity that login or rights checks probably compare against. Keeping a private copy here risks a mismatch.

I'll point the caption at Program.SoftwareName and fill the row from Program.SuperAdminUserName and Program.SuperAdminUserId. I'll reference those shared members rather than adding new locals in this form. The id goes into dr1[0], which currently receives the string "1000", so I need to check that SuperAdminUserId's type fits that column. Its value should still be 1000, and the row must stay at index 1. A test should confirm that the inserted row still reads SuperAdmin/1000 at index 1 and that the error caption matches SoftwareName.